In the tower build context menu, the two counters have misleading names. `allowedCount` actually counts towers that fit the socket, and `totalCorrect` counts fitting towers that are disallowed. A comment currently warns about this. The names should say what they count, so the check that hides the menu reads correctly and nobody needs the warning comment to understand it.

The loop over `towerOptions` increments `allowedCount` whenever `option.correctTowerSocket` is true. Inside that branch it increments `totalCorrect` when `!option.allowed`. So the first counter counts fitting towers, not allowed ones. The second counts fitting towers that are disallowed, not a "correct" total. Afterwards, `allowedCount <= totalCorrect` clears the list, which happens when every fitting tower is disallowed, including the case where none fit and both are 0. The logic is fine, but the names contradict it, and an inline comment had to explain the mismatch.

I'll rename the counters to `fittingCount` and `disallowedFittingCount` and drop the "despite its name" comment, since the names now explain themselves. The other option, rewriting the condition, is not needed because the behaviour is right. The comment above the `if` about the 0 <= 0 case stays accurate. This is a pure rename: the comparison, the increments and `list.Clear()` all stay as they are. Any test should only confirm that the menu is still emptied when no fitting tower is allowed, and still emptied when nothing fits.